The variable-origin test in the Makinom tests covers local, global, object ID and selected-data variables, but nothing checks that text codes reading from the Object origin behave correctly. When the running object has no object variables, such as the game starter, the codes should quietly read an empty handler and show 0. When a machine object holds object variables, they should show the stored value. Both cases need pinning down.

Right now the helper that builds the selected-data node fills in objectID and a selectedData key of "picked" but leaves fromObject unset. The test then logs through LogFrom for Local, Global, ObjectID and SelectedData, and asserts "local 7", "global 3" and "chest 9". The Object origin is never used. I want a log line from the game starter's schematic using VariableOrigin.Object, and the assertion that it prints "starter 0". That pins the empty-handler fallback, so that when there are no object variables the code resolves to a default and does not fail. I'm also setting fromObject on the selected-data node to SchematicObjectSelection(SchematicObjectType.MachineObject) so it has an explicit source object rather than whatever the default happens to be.

For the positive case I boot a second machine, "Chest", whose schematic sets the Object-origin int "gold" to 5 through Change(ListVariableOrigin.Object, …) and then logs "object <var.int=gold>". I'll step the host twice so that machine has run, though I should check that two steps are enough. Then I assert "object 5". Using the same variable name, gold, in both places shows the starter's 0 is truly empty and not picking up the chest's value.